Resetting progress from the level select screen leaves it in a broken state. After the reset, the worlds carousel is placed on the wrong axis and at the wrong snap slot. The levels list that gets refreshed belongs to the next world rather than the selected one. The resets meant for level 1 of world 1 (its play button and star fills) look for an object path that probably no longer exists in the scene. The reset should put the carousel, the refreshed list and level 1's display in the same state the rest of the level select screen already expects.

This reset routine sets `selectedWorld` to 0 and copies `GlobalVariables.selectedWorld` into the snap controller's `currentElement`. It then builds `newLerpPosition` with the snap value in the y component, indexing `snapPositions` by `listOfElements.Count - GlobalVariables.selectedWorld - 1`. The existing comment says outright that this uses the y axis and a reversed index, "unlike the x-axis placement used elsewhere in this class." The comment flags an inconsistency rather than a design choice. It reads like leftover code from a vertical carousel layout that the rest of the class has since moved away from.

The same pattern shows up twice more. `RefreshLevelsCoroutine` is started on child `selectedWorld + 1` of `levelsScrollRectsHolder`, and the comment notes that `WorldSelected` uses `selectedWorld`. So after a reset, the list refreshed is the second child, which is not the list for the world just selected. Level 1 is then found with `FindChild("World1ScrollRect/ScrollObjectHolder/Level1")`. If the scene hierarchy now uses a different naming, that lookup returns null. The first `GetComponent` call on it would then fail, and the star fills would never be cleared.

I'll fix this by matching what the rest of the class already does, not by inventing a new convention. The carousel position becomes `new Vector3(snapPositions[GlobalVariables.selectedWorld], 0f, 0f)`, directly indexed on x. I could keep the reversed index and just move it to x, but that would still disagree with the other callers, and the comment's whole point is that they differ. The refresh call uses `GetChild(selectedWorld)` to match `WorldSelected`. The level 1 path becomes "LevelsHolder1/Holder/Level1". I still need to confirm that path against the current level prefab and against any other lookups in the class before relying on it. The two explanatory comments about the odd axis and child index go away once the code stops being odd. The type-10 comment stays, minus the sentence naming the old path.

For edge cases, `GlobalVariables.selectedWorld` is read here while the local `selectedWorld` was just set to 0, and I'm not certain the global is also 0 at this point. If it isn't, the carousel and the refreshed list could disagree. That is worth checking, but I won't change it in this pass. Indexing `snapPositions` directly is bounded by `selectedWorld` being a valid world index, which the old reversed index also relied on. With the child index no longer offset by one, a single-world layout no longer risks an out-of-range `GetChild`.

The repeated `FindChild(...).GetComponent<LevelInterface>()` chain appears seven times. Caching it in a local would be tidier and would fail in one obvious place. But the goal here is to correct the targets, so I'm keeping the structure as it is and only changing the path string everywhere it appears. Nothing else in the routine needs to change: `PlayerPrefs.Save()` and the animator call stay as they are.

A test, even a manual scene check, should establish four things after a reset. The worlds holder's localPosition has the world's snap value in x and zero in y. The levels list refreshed is the child at the selected world's index. Level 1's `LevelInterface` is found, its five star fill amounts are 0, and `pointsToNextStarHolder` is active. When `levelTypes[0][0]` is 10, its play button is active again.